The sub-category evaluation form (frmEvaluationSubCateg) fails when it prints or fills its category summary. Its print fonts are never set before use, and the summary arrays may still be unsized, or left over from an earlier run, when the grouping step fills them. Both should work reliably on every run.

At present PrintFontNormal and PrintFontNormal_Bold are declared as Font with no value. Any print or measure call that reaches them before some other code assigns them gets Nothing and throws. Sum_NameCateg and Sum_AmountCateg are handed to Gruppiere_Kategorien_Prozent as they stand. Depending on how that routine grows them, that is either an unsized array or one still holding entries from the previous evaluation. I give the two fonts initializers at declaration, Microsoft Sans Serif at 8 pt regular and bold, matching what frmEvaluationMain now does. Initializing at declaration is simpler than tracking down every place that might read the fonts first.

Right before the grouping call I ReDim both arrays to upper bound 0, so every run starts with a single blank element. Gruppiere_Kategorien_Prozent probably enlarges them as it works, and I should confirm it copes with a starting array of one element. A test should open the sub-category evaluation twice with different date ranges and check that the second result has no leftover categories and that printing does not throw.